Two problems show up in challenge mode. When a pair is cleared beneath a bomb and the bomb's column is empty all the way down, the bomb is not armed on the bottom-row cell where it lands. Instead it seems to be queued at a cell that is not on the board. Separately, characters placed on the last row take an extremely long time to blend into their run animation, so they look frozen. The bomb should be armed where it visibly comes to rest, and characters should start running within about a second.

When cubes under a bomb are destroyed, CubeService walks the bomb's name downward one row at a time by subtracting CubeConst.cols. It stops when Tools.GetRow reports a row below 0 or when it finds a cube, and then queues the cell just above that stop with AddToPropCubeList. For a bomb that reaches the bottom row, the next step gives a name of zero or less. GetRow probably does not report that as negative, likely because of how integer division rounds. So the walk probably continues past the board and queues a cell that is not a real one. I plan to stop the walk on the name itself: once bombCubeName falls below 1, the cell one row up is the bottom-row landing spot. That condition does not depend on how GetRow treats out-of-range names.

The run animation has a units problem. CrossFade is called with 500 as its fade length, and that value is in seconds. I'll change it to 0.5f in both places where characters are instanced. In the second place the run is also gated on randomNum instead of roleIndex. That looks wrong, because only cells that actually have a role should start running, so I'll check roleIndex there.

The tests should pin both fixes. For the bomb, I'll save a run with a cube pair at 6 and 7, a bomb at 30 directly above, a few cubes of other colours and a panda, then tap the pair. The armed list from GetPropCubeList must contain 6, and every entry must be at least 1. For the animation, after starting a fresh challenge I'll collect every run state on the placed characters that has a nonzero fadeLength. That set must not be empty, and each fadeLength must fall between 0.1 and 1.